The background dome radius does not reach the renderer as the model stores it. In both places where it is written, as the dome radius on the scene options and as the env_radius entry, it is cast to float first. Neighbouring values such as brightness and shadow intensity are passed as they are. The radius should be forwarded the same way, so precision and attribute type match the model.

In two places the mapper writes `BackgroundDataModel.Radius` through a `(float)` cast. One is on `modifyOptions` as "environment_dome_radius". The other is on `options` as "env_radius". The nearby values, `Brightness`, `BackgroundColor` and `ShadowIntensity`, go to `AssignAttribute` with no conversion. The cast is probably narrowing a double. That drops precision for large or finely chosen radii. It also makes the call bind to the float overload of `AssignAttribute`, so the attribute type may not match how the attribute is declared. I could change the type of `Radius` on the model instead. That would spread into other code and into whatever persists the model. Dropping the cast at these two call sites keeps the fix local. It lets overload resolution pick the overload that matches the model's own type.

Before relying on that, I need to confirm `AssignAttribute` has an overload for `Radius`'s type. I also need to confirm that the consumers of "environment_dome_radius" and "env_radius" accept that type. If `Radius` is already a float, the cast does nothing and removing it changes nothing. Both call sites have to change together, or the two paths would disagree. A test should set a radius that float cannot represent exactly. It should then check that both attributes carry exactly that value and the expected type.